When the solver finds more solutions than it stores (for example 1548 found, 1000 kept), pressing Next keeps going past the last stored solution. It should stop at the last stored one, so "Solution 1000 of 1548" is the furthest it goes and no missing solution is shown.

The forward handler, once LoesenIstFertig is true, increments AngezeigteLoesung while it is below AnzahlLoesungen - 1 and AnzahlLoesungen is not zero. AnzahlLoesungen counts every solution found, but Loesung holds only a fixed number of entries. When more are found than fit, stepping forward runs past the end of Loesung, and angezeigenLoesung is then asked for an index that probably does not exist. I bound the condition by Math.Min(AnzahlLoesungen, Loesung.Length) - 1. The display text should keep using AnzahlLoesungen as the total, so the user still sees how many were found. The AnzahlLoesungen != 0 check stays, so there is still no stepping when nothing was found. Back stepping probably needs no change.

The test fills all of Loesung by copying the six real solutions. It sets AnzahlLoesungen to 1548 and AngezeigteLoesung to 998, then presses Next twice. The display must read "Solution 1000 of 1548". One press of Back must then give "Solution 999 of 1548", which proves the index stopped at the last stored slot.